When the current fly friend has no hand IK, clearing an action obstacle with a continuous weapon fails. Each frame, the re-aim step reads the friend's hand IK position, which isn't there. Such friends should still be able to aim and fire at the touch point. The existing action-obstacle test should cover one case with no hand IK.

In the update path of ActionObstacle, a continuous tool re-aims every frame while the animator's "IsShooting" flag is on. It calls TurnWpnRoot and then sets _selectedTool.Target from CurrentFlyFriend.HandIk.position. The existing comment even says it expects a hand IK. TurnWpnRoot already has an else branch that rotates WeaponRoot when there is no IK, but that branch never sets a target. So a friend without HandIk has nothing sensible to aim at, and the per-frame read of HandIk is unguarded. My plan is to guard that read with a null check. In the no-IK branch of TurnWpnRoot, I set the tool's target to the touch position plus the tool's TargetOffset, matching how the IK target is offset. I won't invent a fake IK transform, because the target should come from one place per mode.

For the test, I add an InlineData case to the existing theory: crows cleared with the KercherGun, with a handIk flag set to false. This is probably a continuous tool, so it hits the per-frame path. The flag defaults to true, so the other cases keep their current behaviour. After the heli settles, the test nulls the friend's _handIk through GameBoot.SetField and disables its IkCCD2D. The obstacle should still stop the heli and clear.